The release-locks operation has grown harder to follow than it needs to be. When the edit version cannot be resolved, it quietly falls back to the raw parameter string and carries on deleting locks under that name. It also filters the queried locks by user and version a second time, and logs timing and username details on every call. I want the handler trimmed back: a version that cannot be resolved should fail parameter validation rather than be used by name. Locks should be selected once, by the query. The routine stopwatch logging should go. The results should stay the same for valid requests.

Today the handler tries `ValidationUtil.GetVersion` for the edit version. If that throws, a bare catch swallows the exception and reads the parameter again as a plain string. Unless that string is empty, it goes on with only a version name and a null `IVersion`. That catch is broad. Any failure to open the version, including a typo in the name, is turned into "release whatever locks match this name". The comment says this is meant for versions that no longer exist, but nothing distinguishes that case from others. I would rather let `GetVersion` with its validation flag set decide, and surface its error to the caller.

Once the version is always resolved, the null-tolerant pattern in `ReleaseLocks` loses its purpose. The check `editVersion is IVersionEdit4 versionEdit && ...` skips the unposted-edits guard whenever the object isn't an `IVersionEdit4`, which means locks could be released while they still protect edits. A direct cast to `IVersionEdit4` makes that mismatch throw instead of silently passing. Versions returned from a versioned workspace should probably implement it, but I'll confirm that for the workspace types we support. The separate `editVersionName` parameter also goes away, and `editVersion.VersionName` is passed where the name is needed.

Next is `GetReleaseLocks`. It currently re-checks `LockVersion` against the edit version and `LockUser` against the current user, ignoring case for the user. It also drops locks without an `EventFeatureClass`. The user and version checks repeat what `QueryExistingLocks` already asks for, since it builds its where clause from the network ids, version name and username via `LockUtil.BuildWhereClause`. I'll keep only the event-feature-class filter and note in the comment that user and version come from the query. The method then takes just the existing locks.

The risk in that is case handling. The in-memory check ignored case for the username, but the query's comparison depends on how `BuildWhereClause` writes the predicate and on the database collation. I need to look at that helper and make sure it matches the lock username the same way. Otherwise a user could find that locks they hold are no longer released.

The stopwatch and `LogDebug` calls around the lock query and the delete come out, along with the username debug line. That leaves `System.Diagnostics` unused, so its using goes. The `ExtensionMethods` using also looks unneeded here. I still need to confirm that `IsEmpty()` on `_releaseLocks` and `releaseLocks` resolves through another imported namespace such as `Core.Utils` after it is dropped. The lock-query handler has the same timing scaffolding and should be cleaned the same way for consistency. The transaction around `lockRepo.Delete` and `trans.Commit()` stays as it is.

Tests should pin down several things. A nonexistent or misspelled version name must produce a parameter error and delete nothing. A version with unposted edits must return `esriPostRequired` and leave locks in place. A normal request must release only the requested event locks held by the current user in that version. Locks of another user or another version must survive. Route-only locks, those with no event feature class, must not be released. I'd add one case with a username that differs only in case, to prove the query still matches it.